The plugin still depends on a separate PELTELINSignsCommon namespace, and probably a separate library, for its logging and organization-folder helpers, OrganizationUtility and LoggerUtility. Maintainers want these helpers to be part of the BelneVel code itself, so the plugin builds and ships without that extra dependency. Every caller should still reach the same helpers. Expected folder locations must stay the same, and log messages must read exactly as before. Users should see no change in behaviour. Only the project's structure should get simpler.

Today this file calls its helpers by fully qualified names, such as PELTELINSignsCommon.OrganizationUtility.GetPELTELINOrganization() and PELTELINSignsCommon.LoggerUtility.Log and LogEx. The organization call builds the expected folder paths: one is the organization folder plus "APPS" and "PeltelinSigns", and ExpectedPanelPath is the organization folder plus "Data" and "Blocks". The logging calls record failures in several places: the catch blocks, the "Settings file not found: " check, the "No post cell names found in" check, and the block-name checks against Properties.Settings.Default.userPostBlockLib.

The need comes from moving LoggerUtility and OrganizationUtility into the BelneVel namespace. After that move, the PELTELINSignsCommon qualifier no longer resolves, so every call site that names it breaks the build. This file already sits in namespace BelneVel, so the bare names LoggerUtility and OrganizationUtility resolve with no using directive.

I could keep a PELTELINSignsCommon namespace as a thin shim, or add a using alias that points the old name at the new types. Both would keep the old name alive and hide the fact that the dependency is gone. Dropping the qualifier is simpler, and it makes the new home of the helpers obvious. In the other files I remove the `using PELTELINSignsCommon;` directive. Left in place, it would either fail to resolve or, if anything still defines that namespace, import a second set of types that the BelneVel ones take precedence over.

There are a few edge cases. If another type called LoggerUtility exists in a namespace these files import, the bare name still resolves to the BelneVel type, because members of the enclosing namespace take precedence over the file's using directives. I still need to search the solution for duplicates before removing the old reference. The method signatures need to match exactly, because GetPELTELINOrganization() feeds Path.Combine and LogEx takes the caught exception. The message strings and path segments do not change, so the on-disk locations and log output should stay identical. The project reference to the old common library probably needs to go too, and I need a solution-wide search to confirm that no PELTELINSignsCommon mention remains.

A test should pin down three things. First, the solution builds with the old library unreferenced. Second, the folder built under APPS/PeltelinSigns and ExpectedPanelPath still equal the organization folder joined with the same segments as before. Third, triggering a missing settings file still logs "Settings file not found: " followed by the path and returns false. A check that an exception in the settings-validation path still goes through LogEx would also catch any missed call site.